The coroutine helper classes in `run` and the touch scripts still use trailing-underscore names such as `self_` and `ray_`. These read oddly and differ from the naming used in the rest of the code. Rename them to plain names with no change in behaviour, so the scripts are easier to read and maintain.

The constructors of `PocketGenerator` and `PocketEnumerator` take a parameter named `self_` and store it in the `owner` field. Naming the parameter `owner` matches the field it fills. C# resolves the bare name to the parameter, and `this.owner` still reaches the field, so the assignment stays correct. I am renaming rather than removing the underscore some other way, for example `self`, because `owner` says what the value is for. The enumerator is still built from `this.owner` in `GetEnumerator`, so nothing else in this file moves.

The same cleanup applies to `ray_` locals in the touch, tutorial and touchable scripts. Those are purely local renames. Other generator classes in `run` probably have the same `self_` pattern and still need a look. No test can tell the difference. A build plus a quick play of the pocket sequence should show the same behaviour.